After playback, callbacks like re-running Record or New must run only after the player's run-completed call returns, because they replace the player. Today each callback handles that timing itself, which is easy to forget in new ones. The after-playback mechanism itself should guarantee it.

Right now the code calls ExecuteAfterPlaybackActions directly from inside the player's completion paths: the stopped branch, and the successful finished branch of automatic playback. The callback that Record registers works around this by wrapping its work in BeginInvoke, and so does the one in the New path. Their comments say why: the action replaces the player, so the action cannot run inside the player's run-completed call. That rule now lives in every callback, so any future callback that forgets it would probably hang.

I'll move the deferral to the two call sites instead. They will BeginInvoke ExecuteAfterPlaybackActions, and the callbacks will simply set recordRecorderToolbarButton.Checked and call Record, or call NewRecording. They still return true, so later callbacks keep running. Other callers of RegisterAfterPlaybackAction, if any, still need a look to check they are fine running later. A test should pin down that Record after a save-triggered playback starts a new recording without blocking.